This terrain generator writes tile ids from the server's tile enum, which probably do not line up with the game's own tile ids, so generated maps may hold ids that have no tile data. The generator should place the game's real rock and air tiles so every generated tile can be looked up, drawn and mined.

Right now the generator fills every cell of mapData with GameServer.TileType.FILL. It then carves out cells whose noise magnitude is below 0.0125 plus factorAmount, setting them to GameServer.TileType.AIR_SPACE. Those are values from the server's enum. I suspect their integer values do not match the tile configuration ids the rest of the game reads. If so, a tile lookup on generated ground finds nothing or the wrong entry. I could translate the values after generation or add config entries for them. Both keep two competing id schemes alive, so I'll use the game's TileType directly: TILE_ASTEROID_ROCK as the fill and TILE_AIR for the carved space. The noise shape itself stays the same.

Air is the one id that carries no tile data, and the sky elsewhere is written as 0. So I need to confirm TILE_AIR is 0. Anything that still compares generator output against the GameServer enum needs a look. A test should generate a map and assert that every placed id other than air has tile config data whose ID matches.